Looking up a voucher by number goes wrong when the number contains %, _ or [, which get treated as wildcards and match other vouchers. Separately, adding avatar collectors fails or skips collectors when the control holds rows the user has deleted. Both should behave predictably.

The voucher lookup binds voucherNum straight into @VoucherNum. The query text sits elsewhere, but it is probably a LIKE comparison. In that case, %, _ and [ inside a voucher number act as pattern characters, and a number like "A_1" also matches "AB1". I escape the value for SQL Server LIKE by wrapping each special character in brackets. The [ has to be replaced first, or the brackets added for % and _ would themselves get escaped. I still need to confirm the query really uses LIKE, because with a plain = the escaping would break matches. A test should look up voucher numbers that contain each of the three characters and get back exactly one voucher.

In the collector merge, the Any over AvatarCollector reads CollectorId on each row until one matches. On a row in Deleted state that read probably throws. Even if it didn't, a deleted collector would still block the same collector from being added back. Checking RowState != Deleted before comparing CollectorId fixes both problems. The existing row still wins for live rows. A test should delete a collector row and then merge the same CollectorId back in.